The bitmap conversion wrappers in WBmpUtils hand their ANSI string buffers to the native routines through double casts like (sbyte*)((void*)ptr). Some of them also set a bool through a ten-line if/else that only checks whether the native return value is non-zero. The code is noisy and hard to scan, and the same pointer style shows up in other interop code. I'd like these wrappers to read cleanly and consistently while keeping exactly the same behaviour, return values and buffer lifetimes.

Each wrapper converts its managed strings with Marshal.StringToHGlobalAnsi and calls a Module1 routine: bqk, bqj or bqq. It passes each IntPtr through an explicit void* cast before the final pointer cast. The bqj and bqq wrappers then declare an uninitialised bool and branch on whether the native result equals zero to set it. The first wrapper stores bqk's int result in converted directly. None of this is wrong, but the casts and the branching make a short wrapper look complicated. Readers have to check that the branch really just maps zero to false and non-zero to true.

For the pointers I'll use IntPtr.ToPointer() and cast the void* it returns to sbyte* or char*. That is the same conversion, just spelled more directly. The same rewrite is going into the Land2DInit call elsewhere, so the interop code ends up with one style. For the results I'll assign the comparison "!= 0" directly. That keeps the exact mapping, including negative return values counting as true, which a "> 0" check would quietly change.

I'm not touching the order of the FreeHGlobal calls. The buffers are still freed after the native call returns. bqk's buffers are still leaked if it throws, as its comment notes, and fixing that is a separate job. A test should check that each wrapper still returns true for a non-zero native result and false for zero, and that the converted value from bqk is unchanged.